The achievement checks decide which weapon achievement to advance by matching the weapon type against the bare numbers 1 to 6. Nothing says which number is which weapon, and the same numbers are repeated in the kill-record code and in the weapon-type lookup. I want these places to refer to weapons by name, with no change to which achievement each weapon advances.

Right now `AchievementCheck` has two switches on `iWeaponType`. One picks the amount achievement and the other picks the kill-amount achievement. Both use the literal cases 1 to 6: 1 goes to Skean, 2 to Hammer, 3 to Bow, 4 to Sword, 5 to Knife and 6 to Gun. When a value matches no case, the variable keeps its initial Skean value. The meaning of each number lives only in these literals and in matching literals in `FightingRecord` and `CommonData.GetPlayerWeaponType`. If one of these drifts, it breaks quietly. The names are also confusing: type 1 is labelled Skean here but is really a katana, and type 2 is Hammer but is really a double axe.

I plan to give each weapon type a named constant on `CommonData` and use those names in all three places, so there is one definition. The values must stay exactly 1 to 6. They are used as dictionary keys, they are returned from `GetPlayerWeaponType`, and they map to the saved `Record_*_kill` keys, so changing them would change behavior. I am choosing named `const int` fields over an enum because case labels need compile-time constants, and because the parameters, dictionary keys and return values are plain `int` today. An enum would mean casts at every call site. The achievement enum names and the saved prefs keys stay as they are, so existing saves and progress are unaffected. A test should check that each weapon type still maps to the same amount and kill achievement as before, and that an unknown type still falls back to Skean.